The tab panel in the docking primitives implements an internal interface named `d3`, whose only method is `b()`. These names say nothing. Anyone reading `TabbedMdiTabPanel`, or any other code that asks a tab panel for its tab layout bounds, has to go find the interface to learn what it does. `GetVisualChild` also uses a local called `num`, which hides what the value means. The code should read on its own, with names that describe their purpose. Behaviour must not change.

Right now `TabbedMdiTabPanel` derives from `Panel` and implements `global::d3`. It implements `d3.b()` explicitly, and that method builds a `Rect` array with one entry per child in `InternalChildren`. The interface's doc comment already explains the purpose: it provides the bounds of the tabs a panel shows, and returns `Rect.Empty` for a tab that is not shown. So I'm renaming the interface to `ITabBoundsProvider` and the method to `GetTabBounds`. The interface stays internal, and the explicit implementation stays explicit so nothing new appears on the public surface. The panel's declaration and the method header are updated to match. Every other place that implements `d3` or calls `b()` through it also has to be updated, and I still need to search the project for those.

In `GetVisualChild`, `num` is `InternalChildren.Count - 1 - index`, which is the requested index reversed. I'm renaming it to `reversedIndex` and leaving the logic untouched. When `SelectedTab` is among the children, a reversed index of 0 returns the selected tab. A value at or below the selected index returns the child one position earlier. Anything else returns the child at the reversed index. When the selected tab is not a child, the call falls through to `base.GetVisualChild`. Keeping the exact `<=` and `- 1` matters, because that is what puts the selected tab on top of the others.

Since this is only a rename, I don't expect any behaviour to change. A test should confirm that `GetTabBounds` still returns one rect per child, in child order. It should also confirm that visual-child ordering still puts the selected tab first in the reversed ordering, both with and without a selection.